When a T-tap is placed whose parent destination shape belongs to a TLink node, the tap should attach to that node's graphical object on the same floor. Today that branch is never reached, so the tap ends up attached to the node itself instead. The type checks for graphical items need to use the correct enum members so that each branch fires for the item it was written for.

The branch tests whether `ttapParentShapeDestination.ParentGraphicalItem.GraphicalItemType` equals `GraphicalItemType.TLink`. The body then casts the node's domain object to `TLinkNode` and picks from `tln.AssignedGraphicalObjectReadOnlyCollection` the entry whose `DefaultParentFloor` matches the destination item's floor. So the branch is meant for items of TLink-node type, but it compares against a member that is probably not the one those items report. The comparison therefore probably always fails, and the else path runs instead. That path attaches the tap to the node and refreshes cross-floor notes.

The fix is to compare against `GraphicalItemType.TLinkNode`. I am not adding a class check here, because the nearby code in other places also switches on the enum. The same kind of wrong member shows up in several other files and gets the same correction, for example `FixtureAssignment`, `SwitchLegGroup`, `ShadeSwitchLeg` and `Enclosure`. The `First(...)` call throws if no assigned graphical object sits on the matching floor, so that assumption still needs a look. A test should place a T-tap on a TLink node on one floor and assert that `ttapShape.ParentGraphicalItem` is the node's graphical object on that floor.